The MTB test application's lamp control form no longer builds against the current MTB API. That API lives under the ZENLELIO.MTB.Api namespace and uses different member names for the on/off state, the motorization kind and the command set modes. Until the form uses those names, the whole test tool fails to compile. Then nobody can use it to switch a lamp on or off, toggle 3200K or remote mode, or move the lamp position. The form should build and behave as it does today, with checkbox states, sync/relative modes and the unmotorized guard all keeping their meaning.

Today the lamp form imports the old API namespace and refers to enum members that the current API does not define. The on/off logic compares `m_Lamp.Get3200K()`, `GetOnOff()` and `GetRemote()` against `MTBOnOff.MTBEnabled` to set the checkboxes. The three change handlers do the same. The click handlers map an unchecked box to `MTBDisabled` and a checked one to `MTBEnabled` before calling `SetRemote`, `Set3200K` or `SetOnOff`, with or without `m_Parent.ID` depending on `LockedChecked`. `SetPosition` returns early when `Motorization` equals `MTBMotorizationNone`. Otherwise it builds modes from zero, sets `MTBSynchron` for sync and ORs in `MTBRelative` when relative is allowed and checked. The random-position loop passes `MTBSynchron` directly.

The cause is the API rename, not a logic fault. Every reference has to move to the current names. On/off becomes `MTBOnOffOn` and `MTBOnOffOff`. Sync and relative become `MTBCmdSetMode_Sync` and `MTBCmdSetMode_Relative`. The "no motorization" case becomes `MTBMotorizationManual`. The other control forms in the same tool, including the spinning disk, stage and axis forms, are getting the same treatment. So I follow the names they settle on, keeping the whole tool consistent and leaving no mix of old and new spellings.

The one mapping that needs real thought is the motorization guard. The old check meant "this lamp has no motor, so don't send a position." In the new enum the closest value is `MTBMotorizationManual`. The stage and axis forms treat Manual as read-only and return early from set-position for it, which matches the intent of the comment "no setting for unmotorized components." I could try to list every non-motorized value instead, but the other forms use a single equality check against Manual. Mirroring that is simpler and easier to check. Whether the lamp can report another non-motorized value probably still needs a look against the API.

For the modes I keep the existing pattern of starting at zero and assigning or ORing flags. The axis form starts from `MTBCmdSetMode_None` instead, but zero already means "no flags" here. Changing the initial value would only be cosmetic. I do update the comment that spells out the combined mode, so it names Sync and Relative rather than the old member names. I also keep the asymmetries that exist today. `SetOnOff` takes only the sync flag and never relative. The remote toggle takes no modes at all. `SetPosition` honours relative only when `allowRelative` is true. The stress loop keeps its sync mode and 10 ms sleep.

Beyond this file, every other place in the tool that imports the old namespace or names an old enum member has to change at the same time. Otherwise the project still will not build. I would search the remaining forms and helpers for the old namespace and for the old member spellings (Enabled/Disabled, Synchron, Relative, None) rather than assume the visible files are all of them.

A test should pin down the mapping rather than the names. A lamp reporting on should check its box, and off should clear it, for on/off, 3200K and remote alike. Toggling each box should send the matching state, both locked and unlocked. With both sync and relative checked, `SetPosition` should pass their OR. With relative checked but `allowRelative` false, it should pass sync only. A lamp reporting manual motorization should never receive a position command. A compile of the whole tool against the current API is the first gate.